A drawing on a segment or device track knows only its local image, which may be relative to the media root. It has no record of where the image lives on the server. Documents synced with the video portal need that server location too. It must be saved and loaded with the document XML, as other media references now are.

Today Drawing carries just ImageUri, plus a live editor document that is never persisted. WriteXml emits only an ImageUri element under Drawing, and FromXml reads it back through the factory-created instance. Audio comments, attached files, thumbnails and media are all gaining a remote counterpart. Drawing needs the same, so I add ImageUriRemote as a Uri alongside ImageUri, write it beside ImageUri, and read it with DocumentXml.Uri. Older documents without the element should load with the remote URI left null. I assume DocumentXml.Uri returns null for a missing element and that DocumentXml.Write handles a null value; the existing optional fields suggest this, but both still need a check.

I also make Drawing implement a small IDrawing interface exposing both URIs. That way code can work with the local/remote pair without depending on the concrete class, matching the interfaces the sibling types get. A round-trip test should set an absolute remote URI next to a relative local one. It should then check that the visitor after reload reports both unchanged.